In the side panel's disable-autoscan flow, the `DialogResult` variable is declared on one line and then assigned the `MessageBox.Show` return value on the next. This is needless noise. Declare and initialize it in one statement so the code reads cleanly, with no change in behavior.

When the document is non-null and its content text is not whitespace, the code asks the user whether to disable auto-scan. It shows a Yes/No/Cancel message box using `StringResource.STYLEGUARD_DISABLE_AUTOSCAN_POPUP_BODY` as the body and the localized "clientDialog.disableAutoScan" string plus "?" as the caption. The `result` variable is declared bare on one line and only gets its value on the next, so nothing reads it before assignment. The split gains nothing and is the kind of thing analyzers flag as "declaration can be joined with assignment".

I'll fold the two into a single initialized declaration and keep the explicit `System.Windows.Forms.DialogResult` type rather than switching to `var`. That matches the fully qualified style used around it and keeps the change minimal. Arguments, button set and evaluation order all stay the same, so later branches on `result` are unaffected. No test change is needed, because behavior is identical. A quick check that it compiles is enough.